When a diagnostic entry has only the result reference of the other kind (for example, a morphology type with only an immunohistochemistry result), copying it into SCHET_B_DIAG throws a null reference. Instead, the result should be written only when the reference matching DIAG_TIP is present, and otherwise left empty.

Right now the code sets DIAG_CODE from N007OnkMrf or N010OnkIgh, depending on whether DIAG_TIP equals the c1 value. It then guards DIAG_RSLT with a check that passes if either N008OnkMrfRt or N011OnkIghRt is non-null. The value itself is still chosen by DIAG_TIP, though. So a c1 entry that has only N011OnkIghRt passes the guard and then dereferences a null N008OnkMrfRt. The opposite case fails the same way. The guard and the read disagree about which reference they mean.

I'll make the guard pick its reference with the same DIAG_TIP test the read uses, so each branch only touches the reference it checked. A mismatched result then means DIAG_RSLT is not written, which is what already happens when both references are null. I'm leaving the DIAG_CODE line alone; it still requires its reference to be set. The same guard appears in several other export paths, and they need the same fix. A test should cover each type paired with only the other result reference, and check that nothing throws and DIAG_RSLT stays unset.